When the first special offer ends while a second one is still running, the Locations screen hides the first offer's button. The second offer's button does not appear with its own remaining time. Players should see the second offer counting down from the server's time.

In the Locations timer handling, the first offer's code is set to "0" and buttonAction is hidden when the slot-0 time reaches zero. If act_timer2 is still positive, only actSecondsTimer is set to 1 so that the next TimerAction tick runs the slot-1 countdown once. Nothing sets actSecondsTimer2 from the server's act_timer2, so slot 1 counts from whatever value it held before. buttonAction2 is also never shown or given its icon. I could wait for a later refresh to set these, but the comment says that path only fires when the countdown reaches 0 and hits 0 % 60. That means the button would stay wrong until then.

So in the same branch I load actSecondsTimer2 from act_timer2. I also set buttonAction2's sprite to "action_icon2" when slot 1's code is "103", and to "action_icon" otherwise, then activate it. Map's matching branch needs the same seeding of actSecondsTimer2 from sec2. A test should end the first offer during a focus cycle and check three things: ActionButton is hidden, ActionButton2 is active, and its label reads about 30:00. It should also run under a decimal-comma culture.